When I look for a free line, the last line in the phone's line list is never offered. With six lines, only lines 1 to 5 can come back as free, so the sixth line is unusable. All configured lines should be eligible.

GetFirstLineFree walks the line numbers starting at 1 and reads m_lineConnections[i - 1], so line numbers are 1-based and the list index is 0-based. The loop condition is i < m_lineConnections.Count, though. That stops one short, and the final entry is never examined. The body already skips lines with m_bCallEstablished or m_bCallHeld, so the only fault is the bound. The comment above the loop states this directly. Changing the bound to i <= Count reaches every entry. The indexing stays i - 1, which is still within range at i == Count. I keep the 1-based numbering instead of rewriting the loop to 0-based, because callers probably expect a line number, and ret starts at 0 for "none".

While in this file I also drop usings that are no longer needed (VSUtilityDll.Util, IxveLix.PhoneModel, UpdateApps). The new partial files bring in their own namespaces, such as UpdateWinApps and VSUtilityDll.Check. A test should set up six lines with the first five busy and expect 6. With all six busy it should expect the no-free-line result, and with an empty list it should return 0 without indexing.